Icons for cat and furniture items in the diamond purchase window sometimes show the wrong picture. If a shop entry of the same category happens to have an amount equal to the item number, its picture is used instead of the item's own. Every cat or furniture item should always show its own sprite, for example "bed_2" for bed 2.

Today GetItemSpriteName handles the cat 1 case first, then walks BuyDiamondButton.itemList. For cat or furniture categories it takes the first entry whose category matches and whose addNum equals itemNo, and returns that entry's itemSpriteName. Only when nothing matches does it fall back to the lowercase category name plus "_" plus itemNo. addNum is probably a purchase quantity, not an item number, so the equality is a coincidence check. When it hits, the item gets the shop's picture instead of its own, and which items are affected depends on what the list holds.

I'll return the category-and-number name directly for any category where IsCatOrFurniture is true, before the list is consulted. That makes the name predictable and independent of shop data. Other categories keep the first list entry with a matching category and return an empty string when there is none. The doc comment needs the same update. A test should check that bed 2 gives "bed_2" even when the list has a bed entry with addNum 2, that cat 1 still gives "cat1_1", and that a category not in the list gives an empty string. The sprites named this way still need to be checked in the atlas.